Many option properties on the bulk operation settings class are stored in fields whose names describe something else. Errors lives in ErrorList, BulkOperationExecuted in BeforeInsertAction, and InsertStagingTableFilterFormula in DeleteStatementText. MergeMatchedAndFormula lives in IdentityColumnName, and there are more. Anyone reading or changing the internals can easily treat these fields as what their names say, which causes silent mix-ups between unrelated settings. Each property should have a backing field whose name plainly matches it. What callers see through the public properties, including the recorded replay of assignments, must stay the same.

Today each of these properties is a thin wrapper. The getter returns an internal field. The setter writes that field and appends a lambda to PostOperationActions, which later assigns the same value to a target object. The wrapping itself is sound. The trouble is the field names. The executing callback sits in BeforeUpdateAction, and the executed callback in BeforeInsertAction. DeleteFromQueryExecuted sits in BeforeDeleteAction. The four staging and destination filter formulas sit in DeleteStatementText, SelectStatementText, CreateTableStatementText and DropTableStatementText. The matched and primary-key formulas sit in IdentityColumnName, KeyColumnName, CreatedDateColumnName and DeletedFlagColumnName. The inline comments admit as much, warning that any code reading DeleteStatementText really gets the insert filter formula.

That is the real hazard. A field called IdentityColumnName or DropTableStatementText invites someone to read it for its apparent meaning, or to write a real column name or SQL string into it. Doing so would quietly corrupt a MERGE formula. The fields-region file shows the same pattern for other settings. For example, the coalesce flags were stored in IsMatchOnKey, IsInsertOnly and similar fields, and DestinationTableName in BulkCopyTableName. So the fix belongs to the whole settings surface, not to one property.

I will give every affected property a backing field named after it with a Value suffix, such as ErrorsValue, BulkOperationExecutingValue and InsertStagingTableFilterFormulaValue. That scheme is mechanical and can be checked at a glance. The setters also suggest another route: keep the old fields and only reword the comments. I reject it because the comments are exactly what people skip, and the names would still mislead. I also prefer renaming to turning these into auto-properties. The PostOperationActions recording needs explicit setters anyway, and other internal code probably reads the fields directly, so keeping named fields keeps those reads simple.

The renaming must not change behaviour. Errors still stores and replays the list reference rather than a copy, so the options object and the replay target share one list. Null is still stored and replayed as null. Callbacks are still replayed as the same delegate instance, and assigning null clears them on the target. The comments inside these properties still name the old fields, so I need to reword them or they will describe storage that no longer exists.

The larger work is outside this file. The field declarations are renamed in the fields region, and every internal reader or writer of the old names has to move to the new ones. I need to search the project for ErrorList, BeforeUpdateAction, DeleteStatementText, IdentityColumnName and the rest. For each hit I must decide whether it meant the property's value or the meaning the name suggests. If some code read DeleteStatementText expecting real SQL, it was already getting a filter formula, and that still needs a look rather than a blind rename. I also need to check whether any of the old names remain as genuinely separate fields after the rename.

Tests should pin down four things for each touched property. First, a value written through the property reads back unchanged. Second, replaying PostOperationActions onto a fresh target copies the value. Third, setting one property leaves all the others untouched, which guards against any lingering shared storage. Fourth, null replays as null. For Errors, a test should assert that the target receives the same list instance, not a copy.